When a test driver restarts the app mid-test, the old form is thrown away, but its tray icon is left showing and the message loop never gets to settle. Restarts should tear the old instance down as fully as a normal end of test does. This matters because new settings tests restart the app several times within one test.

Right now Restart only calls Form.Dispose() and then Start(). Dispose() does more. It hides the NotifyIcon field named "notifyIcon1", disposes the form, and pumps messages for 100 ms. So each restart probably leaves a visible tray icon behind, and the new form starts before the old window's messages are handled. With several restarts in one test, these leftovers pile up and can affect what the new instance sees. I'll pull the full teardown into one private Close used by both paths. I'll also dispose the icon explicitly rather than only hiding it. Dispose keeps its null check on Form and calls Close only when a form exists. Restart can assume Start has already run.

Restarting with "Minimize on Startup" on needs a separate fix in the form. It must set ShowInTaskbar before WindowState, because changing it recreates the window, which Mono can't map once the window is minimized. The settings tests should pin this down: applied options and the German language are still in place after Restart, and Defaults puts the options back.